The store text for the Bounty Board upgrade tells players to type CONTRACTS to read the board, but the terminal does not recognise that word. Typing CONTRACTS at the terminal should clear the screen and show the current board, so players can read their contracts from the terminal as the upgrade promises.

The Contracts class already settles cards and calls Net.Broadcast, and it probably has a TerminalText() that renders the board. Nothing hooks the terminal, though, so CONTRACTS falls through to the game's own parser. I can register a keyword through LethalLib, or I can postfix Terminal.ParsePlayerSentence. I choose the postfix. It keeps the command inside this class, next to the board text, and it builds the node at the moment it is needed, so the text is always current. A static keyword node would hold text that goes stale. In the postfix I read what was typed as the last textAdded characters of screenText.text. I clamp that count with Mathf.Min so Substring cannot run past the start of the text. I trim it and compare it to "contracts" without regard to case. On a match I create a TerminalNode with clearPreviousText set and replace __result with it.

Whether an unbought board should still answer is not decided here, so I need to look at what TerminalText does in that case. Other words must pass through unchanged. A test should type CONTRACTS in mixed case and with spaces around it, and check that the screen is cleared and shows the board. It should also check that a word like "contractsx" or BUY BOUNTY is left untouched.